The end-to-end tests never open the OLAP panel or the Database Administrator. A regression in either would go unnoticed. After the sample sales data is imported into a new project, I want one test showing that the OLAP panel pivots the imported unit series by level and then by unit, with a grand total. I want another showing that the Database Administrator can open the project database, list the series, show the series' rows with their columns, and delete the series after a Yes confirmation, after which the project has no series left.

The test class already drives the real application through a callback that `WithSales` calls for each form. A `_stage` counter moves the scenario along. `NewProject` creates the project, `ImportSales` answers the import wizard, and `Imported` probably recognises the end of the import and leaves `_stage` at 10, because the new steps pick up from there. `Later`, `Click`, `AllControls`, `ProgramRun.Find` and `Series` already exist for posting actions, clicking named buttons, walking control trees, finding controls and reporting the project's series. I add two tests on top of these and change no production code.

For the OLAP panel, the awkward part is timing. The panel rebuilds on its own timer after the series list changes, so reading it at the moment of import would give stale rows. On `Imported` I only bump `_stage`. I read the panel on the next activation of `MainApplicationForm`, then close the form with `BeginInvoke`. A small `Pivot` helper finds the first `Midavik.Plugins.OLAP.OLAP` control and its `DataGridView`. It joins each row's cells with "|" and the rows with " / ". The expected string pins the order and the values: an "Unassigned" level totalling 60.50, Alder 10.00, Birch 20.50 and Cedar 30.00, the remaining units at 0.00, and a closing "Grand Total" row.

The administrator test is longer. After the import I run `DataActionDataBaseAdmin` against the main form. At stage 10 I press the browse button inside `edProjectDatabase`, which opens Mono's own file dialog. I could probably write the path straight into the edit field, but then the test would skip the browse path that a user actually takes. So I answer the dialog instead. That means reflecting into the dialog form's private `owner`, `FileDialog`'s private `vfs`, `fileNameComboBox` and `openSaveButton`, and the `worker` field of `vfs`. The folder-listing worker thread fails if the dialog closes under it, so `AnswerFile` keeps returning true without acting until that thread has finished. Mono's dialog also stops with a message when the desktop folder does not exist, so the test creates that folder first.

The path to give is the working copy of the project database. I take it from `ApplicationState.Instance.CurrentWorkingProjectInfo.TemplateTmpFolder` and join the folder's own name with "___tmp.vdb3". That needs `Midavik.Framework.BusinessObjects.Helpers`, which is probably where `ApplicationState` lives. It also needs `DatabaseAdminLib` for the dialog and the action, and the DevExpress grid namespaces to read the series view.

Once the file is chosen, at stages 12 and 15 I act only when `DatabaseAdminDlg` is the topmost open form, so that no step fires while a nested dialog is still up. I then record the items in `cbDataSeriesName` together with `edDataSeriesType` and press `btnViewDataSeries`. At the next stage I read the `GridView` column captions and `RowCount`, then press `btnDelDataSeries`. The confirmation message box is answered with "Yes". When the dialog is topmost again, I record how many series remain in the combo and what `Series()` reports, then close the dialog. Finally the main form closes, but only when no modal form is open.

Between them, the two tests should pin down the pivot rows exactly, and the admin log as three entries. The first is "Sales Units", the series name and its type. The second is "ID,Unit_Code <Unit code>,Sales <Value 12 05>,Unit_ID <Value 12> rows:3". The third is "left: 0 series: ", which shows that the deletion reached both the dialog and the project.